Services built on this base class cannot be handed to the generic client, which wants every service to be set up, logged in and checked for availability the same way. Each service should meet that shared contract so callers can treat all services alike.

This base class already has the three operations the shared contract needs. mInit creates a CodelistLoader if none exists. mSetAuthentication stores a new username and password only when either one differs from the stored value. mIsAvailable is MustOverride. None of them is tied to the IService interface yet. Client(Of TService) constrains TService to IService and New, so a subclass of this base cannot be used there. I am keeping IService down to these three members. Setters for URL, timeout and proxy, and mGetCode, do not belong in it, because not every service handles them the same way. The other base class is dropping its Implements on those members for the same reason.

I will add Implements IService to mInit, mSetAuthentication and mIsAvailable. A MustOverride member can carry Implements in VB, and each subclass's override then fulfils the interface. The class header probably still needs Implements IService, along with an import of NServices.NCommon.NInterfaces; I need to check that. The bodies stay unchanged, so mSetAuthentication still skips the update when the values match. A test should create a concrete subclass through Client.mGetService and call all three members through IService. It should confirm the calls reach the overrides and that the same instance comes back on later calls.